Forms with many fields, tag paths or positions do not survive a save and reload. Counts above 127 come back wrong or empty. A count above 255 is written as a wrong value without complaint. Saving the same form twice adds the field-description section again each time. Save hides failures, so callers never learn the file was not written. Saves should be repeatable, and failures should be visible to the caller.

Today every one-byte count is read back as a signed value: the tag path count in the form loader and in FormPeekInfoFactory, and each field's position count. Anything over 127 turns negative, so the loops read nothing. On the write side, the position count and the data path count are simply cast to a byte, so 256 or more silently wraps. The path index byte uses 255 to mean -1 (no path), so that value has to stay -1 while the rest are read as unsigned. SaveAdditionalFormInfo appends the freshly built description section to _additionalFormInfoList. Each save therefore adds another copy. I will write that section straight after the kept sections instead of storing it. Save(string) traces the exception and swallows it, so I will rethrow after tracing.

Rejecting counts over 255 is better than widening the format, because files that already exist must keep reading. The test should save the same form twice and get identical bytes. It should check that saving into a missing directory raises an IOException. It should build 133 fields and 200 positions, then confirm they reload fully through both Form and the peek loader, with 131 tag paths. Finally, pushing positions past 255 must make the save throw. The test expects a FormException, but the position check throws a plain Exception, so I still need to check which exception type actually reaches the caller.